The code that picks the EQ data for the tone equalizer carries the same slicing logic twice. One copy serves group devices and the other serves single devices. Each copy builds an eight-slot section and fills its first three slots from the input EQH array, starting at the model's Input_EQH offset. Only the single-device copy has a comment explaining this. Keeping the two copies in step is error-prone, since a fix to one can easily miss the other. I want one shared, documented definition of the tone-EQ extraction, with identical behaviour for both device kinds.

In the EQ getter, the IOside.EQ_TONE case is handled in two places. The group path reads ManageGroup.arrGroupDevice[GroupID] and the device path reads DSPdata.arrDevice[DeviceID]. Both build a new tag_eq whose eqSection is an array of 8. They copy eqSection[Input_EQH + i] into slot i for i from 0 to 2 and return the result. Only the variable names and the source object differ: groupEqh versus inputEqh, groupResult versus result. Only the device path carries the comment explaining the three-band slice.

I'll pull the body into a private static helper that takes the source EQH tag_eq and the Input_EQH byte. Both branches then make a single call, passing their own InputData[chindex].EQH and ModelData.Input_EQH. The explanatory comment moves onto the helper as a doc summary. That way the one definition serves both callers and carries its explanation with it. I considered a helper that takes the device or group object directly, but group and device appear to be different types, so passing the two values they share is simpler. It also keeps the helper free of any dependence on the global arrays. It is static because it touches no instance state.

Behaviour must stay exactly the same. The result is still a new array of eight slots. Slots 3 to 7 are left at their default value, and the three copied entries come from the same offsets. The copy still does no bounds checking. If Input_EQH + 2 runs past the end of the source eqSection, it will throw just as it did before, and this refactor leaves that alone. A test should build an EQH with distinct values in each section and set some Input_EQH. It should check that slots 0 to 2 equal the entries at Input_EQH through Input_EQH + 2, that the array length is 8, and that the rest are default. It should also confirm that the group and device paths return equivalent results for the same data.